Some of the web pages' code-behind uses vague local variable names that make the logic harder to follow. In this file, the outward status summary loop builds each link's label from a variable called `strs`. The return summary also casts the `ExchRtnIn` item type to an int before comparing it, which hides what is being compared. I want these spots to read clearly, matching the renames going on across the project, so the code is easier to review. Nothing a user sees should change: link labels, counts, colours and summary numbers must stay exactly as they are.

The outward summary loop walks the status counts and casts each `count.status` to `OutItemStatus`. A switch then picks the matching HyperLink and a display label. Most statuses use `status.ToString()` as the label. `FutureDated` shows as "Inactive" and `Processing` shows as "In Process". If a link was found, its text becomes the label followed by the count in parentheses. The label variable is called `strs`, which suggests a collection of strings when it really holds one display name. I'll rename it to `name` in the declaration, in every switch arm and in the interpolated text. The special labels and the `status.ToString()` arms stay as they are, so every link's text stays identical.

In `LoadOutRetSummary`, `type` is currently `(int)ItemTypes.ExchRtnIn` and is compared against `a.ItemType`. `status` is `(int)InItemStatus.Complete` and is compared against `a.Status`. I'd like `type` to hold the enum value itself, so the filter reads as "item type is exchange return in" rather than a bare number.

That is not purely cosmetic, because it changes the type on one side of `==`. In C#, an int variable does not compare directly with an enum variable. So the comparison compiles only if `a.ItemType` is typed as `ItemTypes` (or its nullable form) on whatever `GetEdrBatchInReturnByDate` returns. I still need to look at that entity's `ItemType` property before relying on this. If it turns out to be a plain int, the cast has to stay, and I won't force an enum there. I'm leaving `status` as an int cast. The `.Status` property probably is an int, and changing it goes beyond what I'm aiming for. The count `comp` and the derived `ncomp` should come out the same either way.

The other pages are getting the same treatment with their own renames, so this file is consistent with them. Since behaviour must not change, a test should check two things on the outward summary. First, each status link's text is unchanged, including "Inactive" for `FutureDated` and "In Process" for `Processing`. Second, the red colouring still applies when the count is above zero. For the return summary, a small set of records with mixed item types and statuses should produce the same complete and incomplete counts as before. The real guard on the type change is that the project builds cleanly.